If a pot or jug is let go while it is still readying to pour, it frees the cup but stays wherever it was, and any glide toward the cup keeps running. It should stop and go back to its finger home, just as it does when let go mid-pour.

Today StopPouring handles two states. In Pouring it stops sound and animations, frees the cup and starts the return to the finger. In ReadyingToPour it only sets the target container back to Idle and clears targetContainer. Nothing in that branch stops the iTween movement that is gliding the pot to its spot beside the cup, and _pourState stays ReadyingToPour. So the glide can finish next to a cup the pot no longer owns, and the pot never heads home.

The fix is to add two steps to the ReadyingToPour branch: call iTween.Stop on _gameObject, then set _pourState to Returning. The summary comment should be updated to match. I am probably assuming that the Returning state drives the trip back in the update loop. That needs a look. If it does, there is no need to copy the Pouring branch's explicit return call. An early release needs a test: let go before the pot parks, then check that the cup is Idle and that the pot ends back at its start position.